Three tests in the axis-setup test class (the log-range conformance test, the axis-group joining test and the created-axis grouping test) each start with the same four lines. They build a two-Y-axis graph, declare throwaway X and Y axis variables and clone the axes setup. Only the Y axes are ever used. The repetition hides what each test is about and means any change to that setup must be made three times. I want the shared preparation in one place so each test reads as its scenario, with every test checking exactly what it checks now.

Each of these tests calls CreateTwoYAxes, takes Setup.Vector.Graph into an IGraphAnalysisSetup local and calls CloneAxesSetup with out parameters for an X axis and a Y axis array. It then ignores the X axis and works only on ys. The graph local exists only to make that call. This is pure duplication of test arrangement, and the ignored out variable adds noise in each method.

I'll add a private static helper next to the existing Range helper that does the clone and returns only the Y axes array. Each test then starts from a single line that assigns ys. The helper has to call CloneAxesSetup through IGraphAnalysisSetup, as the old local variable did. With no typed local, I'll cast inline. That keeps the call on the same interface, which matters if the method is implemented explicitly; I'd probably need to check that. I considered keeping a helper that returns the graph or both outputs. But no test uses x, so returning just ys is the simplest shape. A test that later needs the X axis can call CloneAxesSetup directly.

Each call to the helper builds a fresh graph through CreateTwoYAxes and clones it. So tests still get independent axis objects and share no state, which is the same as before. The assertions and scenario steps after the setup stay untouched: setting ScaleType to CommonLog and conforming the range, assigning GroupName values, and calling CreateSetup. Nothing outside this test class changes. The tests themselves are the check: all three should pass with identical outcomes, which confirms the helper returns the same Y axes the inline code produced.